The J35 visit test currently proves only that a customer visit lists the right planograms and can be finished. It never covers the locations flow on that visit. That flow creates a location, picks an area from an area group, adds an element and a product, answers the product's question, and saves. A regression in any of those steps, or in how their rows are written, would go unnoticed. The test should walk that path end to end on the same visit, confirm that the save succeeds and that the data lands in the location table for the customer, and then still finish the visit.

Right now the test seeds a TRIP_ID id range, a visit codelist entry, an appointment and three planograms. It loads the activities list for today, picks the visit with internal id 35100, and asserts that only "J35 Chiller" is returned from the planogram presenter. Then it finishes the visit. Nothing touches `GetLocationsAsync`, so the location editor on a visit has no coverage in this scenario. I want to extend this existing test instead of writing a new one. The visit, the appointment and the booking-sheet config it needs are already set up here, and finishing the visit afterwards also checks that a saved location doesn't block completion.

Saving a location needs new identifiers. I expect it draws them from TABID the same way trips use the TRIP_ID row, so I add an LD_ID range. It gets its own TB_ID of 35101 and starts at 35150, so it can't collide with the trip range's actual id. I'm inferring the table name LD_ID from the LocationData naming, and I still need to check it against how the location save allocates ids.

The reference data has to be visible to the current user's sales team, not to the planogram's team 35100. So I read `DefaultSalesTeam.SalesTeamInternalId` from the fixture context inside `CustomTaskScheduler.Schedule`, since the application layer objects probably expect to be touched on that scheduler. I use that team for the area codelist (CL_ID 720, with CL_Other carrying the group name "J35 Group"), the element codelist (740, "J35 Shelf"), the product's ProductST row, and the LocationProductQuestion. I'm assuming 720 and 740 are the codelists for areas and elements, and that CL_Other groups the areas, because the flow asks for area groups by name. If I get that mapping wrong, the `Single` lookups will fail loudly, which is the behaviour I want from the test. The product also needs the columns that seem mandatory for it to load: price, flags, combo flag and barcode default. The question uses the Number1 field and is not mandatory and not answered by scanner. That way it should surface as a numeric editable question.

The flow in the test then goes through the public API only. It creates a new location, picks the group named "J35 Group" and takes its single area. It adds the "J35 Shelf" element, fetches the available products for that element, and pages the whole collection from 0 to `Count` to find "J35 Cola". It adds that product, then casts its only question to `EditableNumericLocationQuestion` and answers 4. Using `Single` everywhere pins down that no stray seeded data leaks into these lists. The cast pins down that a Number1 question becomes a numeric editor.

For assertions, I check that `SaveAsync` reports success. I also check the database directly with `JobServer.Scalar`: exactly one LocationData row for CUS_ID 35100. A success flag alone wouldn't prove the row was persisted against the right customer, and counting by customer keeps the check independent of which id was allocated. After that, `FinishActivityAsync` must still return true.

Edge cases I'm accepting: the question is optional, so answering it tests the answer path, not validation failure. The test relies on the other fixtures not inserting LocationData for customer 35100. I also need to confirm that nothing else in the file already uses codelist keys 35110 and 35120 or product 35130.